When no targets are left in the `plaa` array, `HashiREn` throws an index error in its per-frame update. It happens where it picks which way to face. The enemy should keep running without errors when there is nothing to face, and keep turning toward its target when one exists.

Each frame, after the ground check, the code compares this object's x position with `plaa[m].transform.position.x`. It starts `XOOay1` when the object is to the right of the target and `XOOay2` otherwise. Both coroutines flip the scale half a second later. When `plaa` is empty, reading `plaa[m]` throws, so the rest of the frame's logic stops every frame. I still need to check where `plaa` gets filled and whether it can be empty during play.

I'm guarding both branches with `plaa.Length > 0`. With no target, neither coroutine starts and facing simply stays as it is. An early return would also skip whatever runs after this block, and I don't want to change that. The check doesn't cover `m` falling outside a non-empty array, and that is worth a look. A test should pin down two things. First, an empty `plaa` gives no exception and no flip. Second, with one target on either side, the object still flips after the delay.